When a report supplies a parameter that the command text already declares with a default, the collection ends up holding two entries with the same name. A lookup by name returns the first one, so the default wins and the report's value is ignored. A parameter added under a name that is already present should replace the existing entry, so the report's value is the one used.

Right now both Add overloads only check that the parameter has a name and then append it. IndexOfName does an exact, case-sensitive comparison and returns the first match. So when the command text's default goes in first and the report's value goes in later, every name-based lookup resolves to the stale default. Another place builds a SortedList keyed by "@" plus the name. It checks ContainsKey on the bare name, which never matches that key, so a duplicate would probably make SortedList.Add throw. I'm fixing that key as well.

I'll make Add(object) look up the name first. If an entry already exists, it gets overwritten in place and its existing index is returned. Otherwise the parameter is appended as it is today. Replacing in place keeps the order and indexes of everything else stable, which I prefer to removing the old entry and appending the new one. The explicit IDataParameterCollection.Add will delegate to Add(object) so the null-name check and the replacement rule live in one spot. Matching stays case-sensitive, so "x" and "X" remain separate entries. Tests should cover these cases: adding a duplicate name keeps Count unchanged, returns the original index, and makes the new value visible through the name lookup; both interfaces behave the same way; an unnamed parameter still throws ArgumentException.